The generated serializer partials for ClientCommon_c2 do not build against the protobuf-net library this project uses. They name the varint wire type with a member the library probably does not expose. Some partials also declare the class inside the ClientServerCommon namespace while others declare it at global scope, so the compiler sees two different types instead of one model. I want every ClientCommon_c2 partial to compile as a single class against our library. The bytes each message writes must stay exactly the same, because client and server exchange these messages.

Right now this file wraps ClientCommon_c2 in a ClientServerCommon namespace block. Its write methods for PropertyModifier, PropertyModifierSet, RewardSet, RewardGroup, RewardTypeCount, CycleRewardSet and the others call ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint for every int and bool field. Each of those writes is guarded by a default-value check, so zero and false are skipped. After the known fields, the method appends extension data.

There are two separate breakages. The first is the enum member. The ProtoBuf assembly we reference probably names the varint wire type Variant, not Varint, so every one of these header calls fails to compile. The second is the namespace. Other partials of ClientCommon_c2 declare `public sealed partial class ClientCommon_c2 : TypeModel` with no namespace around it. Partial declarations only merge when they share a namespace, so this file currently defines ClientServerCommon.ClientCommon_c2, a second and incomplete type, rather than adding to the global one. I plan to remove the namespace block and its closing brace. I'll keep the body as it is, including the pragma disable and restore around it.

Removing the namespace does not endanger name resolution here. Every reference to a message type in this file is fully qualified, for example global::ClientServerCommon.PropertyModifier and global::ClientServerCommon.RewardGroup. ProtoBuf types are referenced through global:: as well, so nothing depended on the enclosing namespace for lookup. One sibling partial keeps `using ClientServerCommon;` at the top, and I'll leave it. Another option would be to move every other partial into the namespace instead. That means touching more files, and it changes the class's full name for anything that already refers to the global ClientCommon_c2, so I'm aligning this file with the others instead.

The rename from Varint to Variant changes only the symbol name, not the wire value. Wire type 0 stays wire type 0, so the header bytes the comments describe remain correct: 0x08 for field 1, 56 for field 7, 80 and 88 for fields 10 and 11. Varint payloads are unchanged too. 300 is still 0xAC 0x02, and negative int32 values are still sign-extended to ten bytes. Float fields, strings, sub-messages and the extension-data tail are left alone. The same rename must reach every other ClientCommon_c2 partial. That includes reader paths, such as the packed-list loop that calls ProtoReader.HasSubValue with the varint wire type. It also includes the writes of long fields like resetTime through WriteInt64. After that I'll grep the whole project for any remaining WireType.Varint, and for any partial still wrapped in a namespace.

Edge cases to keep in mind: a negative int takes ten payload bytes. A bool that is true writes payload 1, and a false one is omitted entirely. Repeated int lists write one header per element. None of this behaviour changes, but a mistake in the rename, such as swapping in a different wire type, would silently corrupt these messages. So I'll rename only the varint wire type and nothing else.

A test should serialize a few known objects and compare exact bytes. A PropertyModifier with type 300 should produce 08 AC 02. A PropertyModifier with abilityValue true should produce 38 01. A RewardGroup with fromTimes set should start its field with header 80. The test should also round-trip a RewardSet and a CycleRewardSet through ClientCommon_c2. Finally, it should assert by reflection that exactly one ClientCommon_c2 type exists, at global scope, so the split cannot come back.